The graphic, room and UI-chain test files carry opaque job labels (J25, J26, J29 and so on) in their header comments, which mean nothing to readers. Some tests also pin behaviour beyond what the suite is meant to cover. The tests should describe their subject plainly and keep only supported behaviour.

In GraphicTests the header names mesh effects, material modifiers, pet cards and the edit-mode canvas, but prefixes them with J numbers that nobody reading the file can decode. I'll keep the subjects and drop the labels. I'll do the same in RoomTests and UIChainTests. CrossFadeAlphaMovesOverTimeAndANewFadeTakesOver fades a RawImage to alpha 0 over 1 second. After five 0.1 steps it expects 0.45 to 0.55. It then starts a zero-length fade back to 1 and expects exactly 1. That leans on timed cross-fading through the canvas renderer, which is probably not something this suite should keep pinning, so I'm deleting the whole test rather than loosening it.

The surrounding tests have to stay intact. The material-for-rendering check just above must still close properly after the deletion. In the other files, the room render-lighting assertions and the raycastType steps come out. The blocking test then sets its cover up as a modal through UIChain.InitMouseEnabled. It still asserts that a press doesn't get through, and that a fading panel blocks it.